The wire-type combo boxes on the wire cutting/arrangement conditions screen show diameters as "φ11mm", while the rest of the app writes units as "[mm]". Items should read like "6×7 A種 11[mm]" so wire labels look the same everywhere and users aren't confused.

Right now the DataMainteTests case edits the diameter in dgvWireMainte to 11, saves, and then opens FrmWireSakuRikakuJoken. It expects cmbWireSyu to contain "6×7 A種 φ11mm" and expects cmbWireMaki not to contain "6×7 A種 φ10mm". So the item text is built as name, a φ prefix, then the diameter and a bare "mm". The fix belongs wherever that combo item text is formatted, probably a ToString or display routine on the wire item. I'll drop the φ and put the unit in brackets, giving "11[mm]".

I want one shared place for the formatting rather than patching each combo separately, so cmbWireSyu and cmbWireMaki can't drift apart. I still need to check whether any other screens or saved settings match on the old "φ..mm" text. If one does, changing the label would break that lookup. The test should keep both checks: the edited diameter appears in the new format in cmbWireSyu, and the stale value 10 is absent from cmbWireMaki under the new format too. That way it confirms the maintenance edit carried through, and doesn't pass just because the string format changed.